The stock-adjustment dialog has no test for one case. If an order's store row lies in time inside one of that order's operations, the dialog should drop that store row and list only the operations. Without a test, a regression could quietly bring store rows back into the list, or change which operations appear and in what order. A test for this stock-adjustment behaviour, written in the J20 style, is wanted.

The test I am adding builds two assignments with the ZuordnungMontag helper on Monday: a machine operation from 08:00 running 120 minutes, and a second one from 10:00 running 60 minutes. It derives a store copy with KopieFürLagerErzeugen against a LAGER-type LEFablage, narrows that copy to 08:00–09:00 with SetStartUndEndeUTC, and saves it. To start from a clean state, the test first empties lefzuordnung and LEFablage through Db.nonquery, as the neighbouring J20 tests probably do. I expect the dialog's filtering to already handle this case, but that still needs a look. If the test fails, the fix belongs in LeitstandEFLagerAngleichenDialog and not in the test.

The test passes all three rows to LeitstandEFLagerAngleichenDialog, with the store row placed first. This checks that the dialog drops the store row even when it comes first in the input. It then reads the private ListView "lv" through the Feld helper. The test should pin down three things: exactly two items, item 0's Tag being the same instance as the first operation, and item 1's Tag being the second. Assert.Same checks identity rather than equality, so the test also shows the dialog keeps the objects it was given and does not rebuild them. The store interval starts at the same moment as the first operation. That makes it a boundary case: the test covers containment that includes a shared start. A row partly outside the operation is a separate case I leave to another test.